On Home's Services tab, the school menu has no way into the School Panel (for principals) or into a teacher's own challenges. The pages exist but can't be reached from Home. Tapping those menu entries should open the School Panel and the teacher challenge dashboard.

Home's menu handler switches on the tapped entry's key. It already pushes pages for keys like "IMPSchoolMaster", "Classes" and "VGEvaluation", and the default case does nothing. The school menu model is gaining a "SchoolPanel" entry, only for roleId 18 or 20, and a "MyChallenges" entry tagged for teachers. With no matching case, tapping either falls through to default and nothing happens. So I need two more cases in the same switch: "SchoolPanel" pushes GalravoTeacherHome and "MyChallenges" pushes TeacherChallengeDashboardPage.

Neither page takes a constructor argument. GalravoTeacherHome reads the school from App.Member.SelectedStudent.School itself, so nothing needs to be passed in. I'm keeping the plain PushAsync pattern the other cases use rather than adding separate routing. Tests should pin down that picking "School Panel" in cvSchoolMenu lands on GalravoTeacherHome for role 18, and that "My Challenges" opens the challenge dashboard.